The code that decides whether a set (a kind 8 product) gets assembled for an order line is hard to follow. Its local variables have unclear names such as flag, flag2, flag3, num, num2, num3, num4, towar and towar2, so it is hard to tell which value is set stock, which is component stock, which is the quantity already queued, and what each boolean means. The locals should carry descriptive Polish names that match the rest of the code, so the stock and all-or-nothing rules can be read and reviewed safely. Behaviour must not change.

Today, for each order line, the code calls SzukajSymbolu with two out parameters, a bool and a string, and finds a product id. If the product is a set, it reads the set's stock in the configured warehouse into num. It assembles only when the set has Rodzaj 8, is active, and num is at most zero. It then loops num2 from 1 up to and including Skladniki.Liczba. For each component it reads available stock into num3 and sums the quantities already in TowaryDoRW for that component into num4. It loads the component product as towar2 and sets flag3 when that product is inactive or num3 minus num4 is less than the required quantity. Any such hit clears flag2 and breaks, and only when flag2 is still true are the collected items queued.

The logic is fine. The trouble is that the names carry no meaning. The comments have to explain what num3 and num4 are, and a reader has to hold flag2 and flag3 in their head to see the all-or-nothing rule. So the fix is a rename of locals only. No conditions, bounds or calls change.

For the names: num becomes stanKompletu, the set's stock. flag2 becomes skladnikiDostepne, true while every component is available. The loop index becomes nr. num3 becomes stanDostepny and num4 becomes wKolejce, so the test reads as available stock minus the queued amount against item.Ilosc. towar2 becomes towarSkladnika and flag3 becomes brakSkladnika, a shortage or inactive component. For the out parameters of SzukajSymbolu I plan czyCecha and cechaSymbol. I still need to check SzukajSymbolu's signature to confirm the bool really means "found via a feature" and the string is that feature's symbol, so the names don't mislead. I am not inventing new abstractions or extracting a method. Doing that would mix a behaviour-affecting restructure into what should be a risk-free readability pass.

The edge cases are about the renaming itself. The lambda in the sum captures skladnik, which keeps its name, so the capture is untouched. The old towar and flag may be used further down the loop body, beyond the part I'm editing. Every later reference has to be renamed too, or the build will fail or, worse, pick up a differently scoped identifier. The new names must also not clash with existing locals or fields in the enclosing method, including list, item and item2, which stay as they are. out argument order has to stay the same.

No other file should need changes, since these are locals. The existing comments still describe the behaviour correctly, and with clearer names some of them become partly redundant, but I'll leave them.

A test should pin down that behaviour is unchanged. A set with stock above zero, or inactive, or not kind 8, is not assembled. Components are read from 1 through Liczba inclusive. Required quantity is per-set quantity times line quantity. Quantities already queued are subtracted, so stock 10 with 6 queued rejects a need of 5. One inactive or short component drops the whole set and queues nothing. When all components pass, every component plus the set is queued. Running the same scenarios before and after the rename and comparing TowaryDoRW is the simplest check.